The page that builds the two follow menus has some clutter that makes it harder to read and maintain. It creates two view cell objects while setting up the lists and never uses them. The menu tap handler also stores the tapped row in a local variable literally called `var`. That compiles, but it reads like the keyword and confuses anyone skimming the code.

I want this cleaned up with no change in behaviour. Both lists should keep their row heights and templates, and each menu entry should still open the same page or ask the same logout question.

Today the page setup gives ListViewFollow1 a RowHeight of 90 and ListViewFollow2 a RowHeight of 44. Just before assigning each ItemTemplate, it creates an instance of ViewCellLVF1 or ViewCellLVF2 and stores it in dataTemplate1 or dataTemplate2. Neither local is read anywhere. The templates are built from the types via new DataTemplate(typeof(...)), which creates its own cells per row when the list needs them. So those two instances are pure leftovers: each one builds a cell's view tree once, only for it to be discarded.

The second problem is in ListViewFollow2_OnItemTapped. It casts e.Item to ListView_ModelObjectimiz and names the result `var`. C# allows this because `var` is only a contextual keyword. Even so, every branch then reads `var.Metin == Kelimeler.Baslik_...`, which looks like a syntax slip at first glance. It would also get in the way if someone later wanted implicit typing in that method. I'll rename it to Secilen ("selected"), matching the Turkish naming used around it. The if/else chain compares against Kelimeler.Baslik_YeniIlan, Baslik_Ilanlarim, Baslik_Favorilerim, Baslik_Araclarim, Baslik_Mesajlarim, Baslik_Profilim, Baslik_SifreDegistir, Baslik_CheckList and Baslik_CikisYap, and all of that stays exactly as it is.

I considered turning the chain into a switch while I'm touching every line. Those Baslik values are probably localized strings rather than compile-time constants, and case labels would then not work without pattern guards. That would add churn to a change meant only to tidy up. Escaping the name as @var is also possible, but it keeps the odd name. A plain rename is the smallest clear fix.

The same tidy-up belongs in the neighbouring pages. Several search filters call ToString() on Metin, Fiyat and KarsiKisiAdiSoyadi before ToLower(). Since these are presumably already strings, the call is redundant and can go. In the favourites code there is a result string misleadingly called url, which should become Sonuc. In the favourite toggle, COK_Veriler and sunucular_frenzi are unclear names and should become Veriler and WebServis. Before dropping ToString() on Fiyat I'll check that it really is a string in the model. If it is numeric, removing the call would fail to compile rather than misbehave quietly, so the build will catch a wrong assumption.

Nothing here should change at runtime, so a test only needs to pin down behaviour. Both lists should render with their existing templates and row heights. Tapping each entry in the second list should push the same page as before: Tab_IlanVer, Ilanlarim, Favorilerim, Araclarim, Mesajlarim, Profilim, SifreDegistir and CheckList. The logout entry should still show the "Ja"/"Nein" confirmation. SelectedItem should still reset to null after each tap. A quick manual pass through the menu is probably enough, along with a search on the pages whose filters lose the ToString() calls.